The wrapper classes over Openness objects expose their name through an abstract property called `_name`, which reads like a private field. Several local variables also have confusing or misspelled names. The wrappers need clearer, conventional naming so the code is easier to read and maintain, with no change in behaviour.

Every implementation wrapper, such as the system block, program block, user data type, force table, watch table and external source, overrides `public override string _name`. An underscore prefix on a public property goes against C# conventions and looks like a backing field. So I'll rename it to `Name` on the base class and in every override, including the OpennessApi19 wrappers. Callers that read `_name` probably sit in the base class or other files, and they still need a look so the rename compiles everywhere. Keeping both names as an alias would only preserve the confusion.

While I'm in these files I'll tidy the other misleading locals. In the message-logging loops, `result` becomes `message`. In source generation, `generateAccess` becomes `externalSourceGroup`, `chosenAll` becomes `objectsToGenerate`, and the misspelled `extenion` becomes `extension`. The user data type path currently passes a literal "udt" in one branch and the variable in the other. I'll pass `extension` in both and drop the comment that only explained the duplication. I'll also reword the `IsConsistent` doc comment to point at TechnologyObject. None of this should change behaviour, so existing tests on exported file names and log output should still pass.